The synthetic J1939 bus generator builds its frames from local variables whose names often do not match the signal they encode. A value placed in the engine speed bytes is called `seconds`. Oil temperature is called `intake`. Oil pressure is called `intercooler`. Several aftertreatment values are called `kpa`, `percent` or `regenMinutes`. Anyone checking or extending the simulated signals has to work out from byte positions and PGNs what each value really is. The names should say what each value represents. The emitted frames must stay exactly the same.

Each emitter in the generator is a lambda that computes up to three raw values, packs them into an eight-byte array with 0xFF filler, and hands the array to FrameBuilder.J1939 with a PGN, priority and source address. The arithmetic and byte placement look deliberate. The comments even give ranges and scales, such as 0.125 rpm per bit for engine speed and a 40 °C offset for coolant. The local names, though, describe something else. In the 61444 emitter, the value for bytes 3–4 is commented as 900..1400 rpm but is named `seconds`. In the 65262 emitter the names are `liquid` and `intake` for what I read as coolant and oil temperature. In 65263 the value is named `intercooler`. In 65270 the names `oil` and `pressure` sit on what I take to be boost and intake manifold temperature. Those names are probably left over from earlier layouts, or were simply mislabelled.

This matters because the names are the only documentation next to the byte packing. Someone adding a signal or checking a decoder against this simulator reads `intercooler` and looks in the wrong place. Comments alone would not fix that, since the variable names are repeated on the line that builds the data array. Each emitter's scope is tiny, so renaming the locals is the cleanest fix. I am not adding named constants or helpers for the byte layout. That would change the shape of every emitter for little gain, and this task is only about legibility.

The names I'm choosing follow the signal each PGN and byte position carries, as I understand it. They are `engineSpeed`, `coolant`, `oil`, `oilPressure`, `boost` and `manifoldTemperature` for the engine group. For the aftertreatment group they are `differentialPressure` for 64946, `dpfIntakeTemperature` for 64948, and `nox` for the two emitters on 61454 and 61455. Both NOx emitters can keep the same local name because each lives inside its own lambda. One trap is that `oil` is the old name in the 65270 emitter and the new name in the 65262 emitter. That is harmless because the scopes are separate, but I'll rename both in one pass so nobody ends up with a stale meaning. The comment on the 65262 oil value still says 90 °C, which matches the `(90 + 273) / 0.03125` expression, so it stays as is.

This is a rename only, so no expression, cast, constant, PGN, priority, source address or emitter period and offset should change. I need to keep every computation exactly as written, including the integer division in `(140 + Triangle(...)) / 2`, the `/ 4` for oil pressure, and the `/ 0.05` conversions. The scaled bytes then come out identical. Nothing outside these lambdas refers to the locals, so no other file needs to change. It is still worth a quick search for any test or doc that quotes the old names in prose.

The risk is a typo that makes one of the two uses of a name point at a different variable. Because the scopes are so small, that would most likely be a compile error rather than a silent change. The low and high byte splits (`& 0xFF`, `>> 8`) must reference the same renamed variable. I'll check each pair.

A test should pin the output bytes. It should run the bus for a few ticks and compare the frames for 61444, 65262, 65263, 65270, 64946, 64948, 61454 and 61455 against known values. If such a snapshot or golden test already exists, it should pass unchanged. If not, adding one would guard future edits to these emitters as well.